The BOM value type enum is referred to by several different member names across the codebase. This module uses "UseBomLinePosition" and "UseEDefinedPosition". The BOM form checks for "Positions". The migration code uses "ItemValue", "LineNumberValue" and "PositionValue". The same three modes (item, line number, position) should go by one consistent set of names everywhere. Then every check on the BRG parameter's value type agrees with the enum definition, the code builds, and readers can tell at a glance which mode a branch handles. Behaviour for each mode must not change.

In this file, the BRG parameter's BomValueType drives three pieces of logic. First, a switch builds the stored value. In line-number mode it runs the decimal LineNum through num2PosValue and truncates it to the GallalinBrgValueLinePos EDT. The comment notes that getBomLineImpl has to parse this back with Str2Num. In the defined-position mode it stores _bom.Position. Second, a matching switch looks up the BOM line for each mode. Third, the copy code checks for line-number mode twice. There, positions cannot be copied as they are, so new ones are built from source and target RecIds, and a counter j tracks distinct source positions. All of these refer to the modes as UseBomLinePosition and UseEDefinedPosition.

The problem is naming drift. The BOM form tests Positions, and the migration class switches on ItemValue, LineNumberValue and PositionValue. These are at least two vocabularies for the same three modes, and probably only one matches what the enum actually declares. I want a single short set of names (item, line number, position) and every reference moved onto it. Adding alias members to the enum would look cheaper. But an alias would keep the ambiguity and risk two members sharing a value in switch statements, so I rename the references instead.

This is meant to be a pure rename, so the branch bodies, the default case and the Str2Num round trip stay exactly as they are. One thing I still need to confirm is the enum definition itself. The underlying integer values must stay the same, so that BomValueType values already saved in GallalinBrgParameter still map to the same mode after the rename. I also need to search the rest of the project for any remaining references to the old member names. I expect some beyond the form and migration class.

Tests should cover each mode separately. In line-number mode, the stored value should round-trip through lookup to the same BOM line, and copying should renumber positions. In position mode, the value should equal Position and lookup should match on it. The migration switch should send each source type to its own migrate method, and the form should take its position branch only when position mode is selected.